Filtering production document positions by the document's issue date does not work properly. When the caller does not also ask for the document to be fetched, the date filter cannot reach the document. The count query ignores the date filter entirely. As a result, list results and totals are wrong or inconsistent. Positions should be filterable by issue date on their own, and the count should match the list.

In GetQuery, the document alias is always declared, but the join type comes only from filter.FetchDocument. If FetchDocument is false, JoinType.None is used. Any restriction that goes through the document alias, such as the issue date condition, then points at an alias that is never joined. So the query probably either fails or drops the condition. I want to join the document whenever FetchDocument is true or IssueDateFilter is non-null. A LeftOuterJoin fits there, matching the fetch case. I prefer this to forcing FetchDocument on, because setting that flag also means the caller has asked to load the document, and here I only need it for filtering.

The count path has a second problem. It clones the filter and clears FetchAll. That clone goes through JSON and keeps only DataMember properties. IssueDateFilter is not one of those, so the count runs with no date filter at all. I copy it across by hand after the clone and leave a comment explaining why. Other members of this filter that are not DataMember may be dropped in the same way and still need a look. Tests should check two things. A date-filtered query with FetchDocument false should return only the positions that match. The count for the same filter should equal the list length, for example with page size removed.